Generating the PIS/COFINS EFD register C120 fails with a null reference error when an imported invoice item has no matching import record. The file should still be produced for such items, with the import document number left empty rather than crashing.

Right now, when building oRC120, the code looks up the item's import record with FirstOrDefault on NFFATITEMIMPORTACAO, filtering by IDNFFATITEM. It then reads NUMDOCIMPORTACAO straight off the result. When no record matches, FirstOrDefault returns null, and the property access throws. That aborts generation for the whole file, even though VL_PIS_IMP and VL_COFINS_IMP come from the item's own amounts and don't depend on the record at all.

I'll store the lookup result in a local and check it for null. If it's null, NUM_DOC_IMP gets String.Empty. Otherwise it keeps the existing ConvertValue.ToString call. I could use a null-conditional (?.) inside ConvertValue.ToString, but I'm not sure how that helper handles null. An explicit empty string keeps the output predictable. The assignments to VL_PIS_IMP and VL_COFINS_IMP stay as they are. A test should cover an item with no import record, expecting an empty NUM_DOC_IMP and no exception, and an item that has one, expecting its number to carry through.